Under Mono on Unix, this screen crashes while loading, because listing Windows services is not supported there and throws NotImplementedException. It should still open, just with empty service lists, so that the application stays usable on non-Windows platforms.

Right now the initialisation calls ServiceController.GetServices() directly and feeds the resulting array into the rest of the setup: the icon index Hashtable and the service lists. On Mono under Unix that call throws NotImplementedException. Nothing catches it, so the whole form fails to initialise. I want to catch exactly that exception and fall back to an empty ServiceController array. Everything downstream then iterates nothing and the lists stay empty. I won't catch a broader exception type, because real failures on Windows should still surface instead of being silently hidden. I also prefer this to an OS check, since it reacts to what the runtime actually supports.

Other spots that query services might need the same guard, and I still need to look for them. A test should confirm that the form initialises with empty lists when GetServices throws NotImplementedException, and that Windows behaviour is unchanged.